When the speaker audio view switches from a speaker that has an info row to one that has none, such as a speaker not yet in the database, it still shows the previous speaker's left and right impedance values. That shows wrong data for the selected speaker. For a speaker without an info row, the view should show no impedance at all, and a test should guard against this coming back.

In the speaker audio view, the code that loads impedance looks up the info row for the given SpeakerId. If the data view is null or empty, it simply returns, and the comment there says there is nothing to show. Returning leaves the controls as they were, so the "Ohm" labels from the speaker shown before stay visible. The fix I want is to call ClearData() before that early return, so the view resets instead of keeping stale values. I am choosing that over writing empty strings into each label by hand, because the view probably already uses ClearData for its reset and that keeps the behaviour in one place. I still need to check that ClearData hides or blanks the impedance labels rather than only resetting internal state.

The test should pin down the exact sequence that fails. It inserts an info row with ImpedLeft 80 and ImpedRight 90 into ELLELIX_SRVT_SPEAKERS_INFO and takes that row's SpeakerId. It then hosts SpeakerAudio on a shown form, runs DbBasicView.InitView, and sets the SpeakerId parameter. The labels must read "8.0 Ohm" and "9.0 Ohm", since the values are stored at ten times the shown ohms. Next it sets the parameter to that id plus one, which probably has no row, and asserts that no visible control's text ends in "Ohm". The test logs in through WrapperMain and disposes the form and logs out in a finally block, so a failing assertion does not leave a session open.